The branch-tracking state values have been renamed across the tracking model. The old names are NOT_ACTIVATED and DEACTIVATED here, and UNDEFINED, NOT_TAKEN and TAKEN elsewhere. The new names are None, Discarded and Selected. The risk code that reads BranchState still uses the old names and needs to compile against the new ones without changing behaviour.

In this conditional-branch routine, each ConditionalAssociation is checked on TrackingBranchSatate. An untracked branch (NOT_ACTIVATED) has its duration limits, LimitInferior and LimitSuperior, computed through timeAdapter. That branch may then be disabled depending on the outcome. A DEACTIVATED branch is always disabled via BranchUtils.MarkBrachAsDisabled. Any other state leaves the branch enabled. The enum's members now carry the names None, Discarded and Selected, so the old identifiers no longer resolve.

I map the values one for one. NOT_ACTIVATED becomes None and DEACTIVATED becomes Discarded. This matches the probabilistic-branch code and the switch that maps None, Discarded and Selected to the probability, zero and one. I leave the misspelled TrackingBranchSatate alone, since renaming that property is a separate change. Other users of the old names, such as the probabilistic-branch code, change in step with this. A test should confirm that a Discarded association is always disabled, a Selected one stays enabled, and a None one still follows the limit evaluation.